Some skill definitions that build the element-1-acts-as-element-2 outcome need to pass two more values, an element-2 turn-use count and a non-change count, but both constructors only take the elements, extra percent and activation time. The outcome should take these two optional values and keep them, so existing callers keep working unchanged.

Today SO_Element1AlsoActAsElement2_V2 has two constructors, one taking single ints and one taking int arrays for element and element2, plus optional extraElementPercent (default 1f) and activateTime (default 0). The single-int form wraps each value in a one-element array. There is nowhere to put a turn-use count or a non-change count, so callers that need them cannot be written. I'll add element2TurnUse and nonChangeCount as trailing optional int parameters defaulting to 0 on both overloads and store them in private fields. Trailing defaults mean every current call site still compiles and behaves as before.

Nothing in this class reads the new fields yet, and I can't tell from here what they should change in the outcome's behaviour. So I only store them and say so in a comment, rather than guess at logic. The call sites that need them probably live in other files and still need a look. A test should check that both overloads accept the new arguments, that calls without them still build, and that existing outcomes behave the same.